Cutting a long mesh with a plane that lies a hair inside one of its ends gives a broken sliver. Some of its triangles reference a vertex from the wrong side of the cut, and some of its long faces point inward, so the piece renders inside-out. Both ends of the box should yield a correct, outward-facing sliver.

In this case the plane meets the edges coming from the far end almost exactly at the near corners, so the branch in `CutMesh` that logs "b" probably runs. In that branch, the triangle built around `check1` takes its second corner from `index[0]` where it should take `index[1]`. That pulls in a vertex that does not belong to the kept half. Later that same branch emits `index[0]` before `check2`, and this order reverses the winding, so the face's normal points into the sliver. I plan to correct the vertex choice and swap that pair. This keeps the intersection-point lookup as it is and avoids adding a snapping tolerance, which would shift every other cut.

The case is numerically fragile, so I will pin it down with a test. It scales the box to 8×1×1, cuts at x = ±3.9999998 with `GetPositiveHalf`, and checks two things. First, every triangle index must be in range. Second, each triangle lying in a constant y or z plane must have a normal whose sign matches that coordinate, which means it faces out. Running the cut at both signs covers both ends of the box.